In the rate management grid, each row's action menu offers only View. While the active rate group is still unpublished, users need to change or remove individual rates from that menu too. Today the only way to fix a wrong rate seems to be outside the grid. The menu should offer Edit and Delete next to View, but only while the current group is unpublished. Once the group is published, or when no group is active, rows should stay view-only so published rates cannot be changed from the grid.

Right now `AddActionColumn` builds a `DxMenu` with one `DxMenuItem`. Its template renders a button that casts `context.DataItem` to `RateVM` and calls `ViewRate`. The whole button is written inline inside the `Items` fragment, with fixed sequence numbers and hard-coded markup for the eye icon and the "View" label. Nothing in the column looks at the state of the group, so adding actions means more than copying the item.

The condition I need is already on the component: `_currentActiveGroup` and its `IsPublished` flag. I compute `editable` as the group being non-null and not published. I read it inside the `Items` fragment, so it is evaluated each time the menu renders and always reflects the current group. A null group counts as not editable, which keeps View-only as the safe default. I also cast the data item to `RateVM` once, into a local, and every handler closes over that local instead of casting again.

I don't want three near-identical inline blocks, so I'm pulling the button into a small helper, `AddActionItem`. It takes a sequence, an icon class, a label and a `Func<Task>` callback. The icon class and label go straight into `AddMarkupContent`. That is fine because callers only pass literals from this class, never rate data, and I'll say so in the helper's summary. Each item is wrapped in `OpenRegion(sequence)`. That matters because Edit and Delete are added conditionally. With regions, each item keeps its own sequence space (0 for Edit, 1 for View, 2 for Delete), so the renderer diffs them correctly when `editable` flips and the items appear or disappear. Disabling the items instead of hiding them is possible, but hiding matches the wish that published groups look read-only.

The order is Edit, View, Delete, with Delete's icon in `text-danger` so it stands apart. I also update the method's summary, which currently says the menu offers only View. `EditRate` and `DeleteRate` need to accept a `RateVM` and return a `Task` to fit the callback type. I still need to check their signatures and what they do after finishing, probably reloading the grid. The `ViewRate` call also has to fit `Func<Task>`.

A test should pin down the following. An unpublished group shows all three items in that order. A published group shows only View. A null active group shows only View. Clicking each item passes that row's own `RateVM` to the matching handler. The menu should also update correctly when the same grid re-renders after the group becomes published.